The statistic mapping profile does not build. Its mappings use short names for vulnerability state and time-distribution types that do not resolve to the contract entity and model types that actually exist. We need it to compile and map correctly so the shared mapper, and the report and statistic mapping tests that use it, can run.

Today StatisticMappingProfile imports AI.Common.Extensions and several domain and model namespaces. Its body probably refers to VulnerabilityState, VulnerabilityTimeDistrib, StatisticVulnStateRow and VulnerabilityTimeDistribResultModel. The real types live under AI.Enterprise.Contracts.Entities, with an Entity suffix, and under AI.Enterprise.Contracts.Model.IssueStatistic. Nothing imported maps those names to them. I'd rather add alias directives than rename every use in the body or import the whole contract namespaces. Whole-namespace imports could clash with similar names already reachable through AI.Enterprise.Models.IssueStatistic.Results, and the Model-suffixed alias probably exists to keep the result type apart from the entity.

I also plan to drop the AI.Common.Extensions import. First I must check that no extension method from it is still called in the profile, or the build breaks in a different place. The mapping from IssueStatisticModel to the domain IssueStatistic still needs a look, because the domain type sets Id, ScanResultId, Class, Type and Level only through its constructor. A test should build the mapper with AiprojSettingsFileMapper.Create and assert that the configuration is valid and that these statistic maps round-trip.